The app lacks localized text for two things. It cannot tell users that their device is not compatible, and the welcome/onboarding flow has no labels for choosing a unit of measurement (centimetres, feet, inches, millimetres). The missing strings block both features and need to be defined, so they show correctly in every language.

This is the generated resource designer class in the Bravodex namespace. It maps each Android string resource to an integer constant such as NotAvailable, Welcome_Welcome and whatsnew1. Today it has no entries for a not-compatible message or for the welcome units labels, so C# code cannot refer to them through Resource.String. The real source of truth is probably the strings XML in the values folders. I need to add NotCompat_Message and WelcomeUnits_cm, _ft, _in and _mm there, plus their translations. Then the designer regenerates with new IDs in the 0x7f0e range, placed alphabetically next to their neighbours.

I should not hand-pick IDs. aapt assigns them, and they may shift on the next build. Other files still need checking: the layouts or activities that display the compatibility message and the unit choices should use these resources instead of hard-coded text. A test should confirm each new string resolves to non-empty text in every supported locale, and that the welcome screen shows all four unit labels.